Two local variables in LadderEdgeSnap are misleadingly named. The edge-selection loop stores the index of the nearest bound edge in a variable called `normal`, even though the real normals are `normalX` and `normalZ`. The body-support check calls the projected body corner `supported` before anything has been checked. Please rename both so the code reads correctly, keeping the snapping behaviour exactly as it is, with no change to ties, offsets or results.

Right now the snap code works out the distance from the aim point to each of the four bound edges, in the order minX, maxX, minZ, maxZ. It keeps the index of the smallest distance, with ties going to the earlier one, and maps that index to `normalX` and `normalZ`. The index lives in a variable called `normal`. That is wrong: it is an edge index from 0 to 3, not a normal. Having it next to `normalX`/`normalZ` makes lines like `normalX = normal == 1 ? ...` look as if they compare a vector to itself. I'll rename it `nearest`, because it holds the index of the nearest edge. The existing comments about tie order and the index-to-direction mapping still fit.

In the body block, the code takes the larger projection of `BodyMin` and `BodyMax` onto the normal. It keeps that value only if it is at most `maximumBodyU`, then raises `bodyU` to it. Calling that value `supported` suggests the check has already passed. `bodyCornerU` says what it is: the farther body corner's U coordinate. That matches the comment above it and the `bodyU`/`maximumBodyU` naming.

This is purely local renaming. Nothing else in the project refers to these locals, so no other file changes. I am keeping the comparisons, the `<=` bound and the tie-breaking `<` exactly as they are. Any existing tests on edge choice, ties and body clamping should pass unchanged. If there is no tie test yet, one that puts the aim equally near minX and minZ and expects -X would help pin down the ordering.